When a login attempt fails, the error popup appears, but the login form is then reopened even when one is already open. Repeated wrong-password attempts stack duplicate login popups. Only a single login form should ever be open, and retrying should keep working.

On a failed login, the handler in GARVONOViewController shows a common error popup. It then checks whether a login popup already exists before instantiating LoginPopupObj again. The comment says this check is meant to stop copies from stacking. The check looks the popup up by the name "PopUpJALMEVIOLogin2(Clone)". The prefab that gets instantiated is probably named PopUpJALMEVIOLogin, since the tests open the popup under that name. So GameObject.Find always returns null, and a new login popup is created on every failure.

The fix is to search for "PopUpJALMEVIOLogin(Clone)", the name Unity actually gives the instantiated clone. I'm keeping the name-based lookup rather than holding a reference to the popup. Holding a reference would mean more restructuring, and the other popups in this flow are found by name anyway. Other places that may look this popup up by name still need a check.

A test should fail twice with a wrong password. It should then assert that exactly one "PopUpJALMEVIOLogin(Clone)" exists and that two error popups were shown. Finally it should log in with the right password on that same popup and expect the popup to close and the scene to advance.